The driver test suites each carry their own helpers for building named argument lists and for draining a data reader into rows. CustomDrivers has Arguments and ReadAll, PostgreSqlTests has its own Args, and OdbcTests has its own Rows. These copies are nearly identical and can drift apart. I want one shared place that every driver test uses to build arguments and read rows, so the MariaDB, SQLite, PostgreSQL and ODBC tests all behave the same way.

Right now CustomDrivers.Arguments builds a DBArgumentList. For each name/value pair it creates a DBValue, calls InitName and SetValue, and adds it to the list. CustomDrivers.ReadAll gets the column count, loops while Read returns SUCCESS with canRead set, collects GetValue for each column into an object[], and closes the reader. PostgreSqlTests.Args is the same apart from calling SetValue before InitName and returning the concrete DBArgumentList. OdbcTests.Rows is a copy of ReadAll. I will move these into a shared static helper, DriverValues, with Arguments and ReadAll. Then I will delete the private copies and point every call site at it. That includes the MariaDB procedure test, which reads an out argument with outArguments.GetArgument(0) after ReadAll has closed the reader, and the catalog round trip inside CustomDrivers itself.

Several details need care. PostgreSqlTests passes null names, as in Args((null, 4), …), and null values. It also calls day.GetArgument(0).InitWithDate on the result, so GetArgument has to stay reachable from the shared return type. I need to check whether the InitName/SetValue order makes a difference for a null name. PostgreSqlTests keeps its own Rows helper, since that one returns strings, and OdbcTests keeps its positional Args. Several test files change, but no behaviour should change. The existing assertions, such as 21L and 22L from cu_p1 and the out value 40, are the check that the refactor kept the same semantics.